The generated wrapper for ConversationDeleted, like the other interop wrappers, no longer matches how the interop runtime's il2cpp_runtime_invoke takes its exception argument, so these call sites do not fit its current signature. The wrappers need to build and behave as before against that runtime. The getter for ConversationId and the string constructor must still invoke the native method and rethrow any native exception as a managed one.

Both call sites in ConversationDeleted unbox the instance, hand it to IL2CPP.il2cpp_runtime_invoke together with the argument array, and pass the exception slot exc by ref. Il2CppException.RaiseExceptionIfNecessary(exc) then turns any native exception written there into a managed throw. The same by-ref exception slot appears in the other wrappers that change alongside this one: CollectionOfferItem, RouteToOAuthUrl, SubfloorTapHandler, DescriptorLoadRequest and RoomController2D. That suggests the exception parameter of il2cpp_runtime_invoke is now probably declared out rather than ref, which I still need to confirm against the interop library. If so, every ref call site fails to compile.

I could add a ref-taking overload in the runtime, but that would keep two shapes of the same entry point alive. The parameter is write-only from the caller's view, so out fits its meaning better. I will switch each call site to pass exc with out and leave everything else alone: the unboxing of the receiver, the argument setup and the RaiseExceptionIfNecessary check. The existing IntPtr.Zero initialisation becomes redundant but does no harm. Other wrappers outside these files probably need the same edit. A test should pin down three things: the wrappers build, the ConversationId getter returns the native string, and a native exception from either call still surfaces as a managed exception.